The UI tests pick their network card in two different ways. The shared test window chooses the first entry in "选择网卡" whose card has a hardware address, while the network tests use the first card that has both a hardware address and an IPv4 address. The two can disagree, and the window's choice finds nothing if the card list has not been read yet. The tests also copy the same polling loop and the same reflective row click. All tests should use one card, one wait and one row click, so that failures point at the product and not at the harness.

Today ChooseCard sets cmbSelectIP's SelectedIndex from a FindIndex over the combo items. It takes the first item that starts with any card's adapter.Description plus ":" where that card's GetPhysicalAddress is 12 characters long. It reads CReadNetCard._nciList as it is. If nothing has filled the list yet, FindIndex gives -1 and no card is selected. The network test file has its own private CardWithMac. That one calls Window.StartDevices, reads the cards once if the list is empty, and also requires a non-empty IPv4List. So the window tests and the network tests can end up on different cards, and a card with a MAC but no IPv4 address can be chosen in the window.

I'll move CardWithMac into the window helper as a public static and have the network tests call Window.CardWithMac. ChooseCard then asks it for the card first, on the test thread, and inside Do selects the item equal to Description + ":" + IPv4List[0]. That is an exact match, not a prefix search, and it picks the same card every other test uses. I could keep the search and just add the IPv4 condition. But the search would still be a second copy of the rule, and the two copies would drift apart again. One thing still needs a look: that the form really writes its items in that "Description:IP" form with the first IPv4 address. If it doesn't, IndexOf returns -1.

The polling loop is repeated too. Until does 200 sleeps of 50 ms around Read, and the network test has two hand-written copies that don't go through the UI thread. I'll pull the loop out into a static Wait that calls done directly and asserts "timed out", and let Until become Wait over Read(done). The network test can drop its own loops and its System.Threading import. One thing to keep in mind: its second wait indexes read["NAME"], as the old loop did, so it still relies on that key being present by then.

The reflective call to dgvDeviceList_CellClick is written out in Click and again in a test that clicks the header row with -1. A ClickRow(int) covers both. Click finds the row index under Read and passes it on, and the header test becomes w.ClickRow(-1). In Value I'll replace the direct GetField with Get<object>(name), which probably does the same field lookup, though I should check that it handles object as the type. I'll also change the RS485 baud and data-bit exclusions from StartsWith to exact name checks. Any control whose name only begins with those two would now report its SelectedIndex, so I need to confirm no such name is read through Value.

The tests should pin down three things. ChooseCard must land on a non-negative index whose card matches Window.CardWithMac. A header click must still leave the messages, _currSelectMac and tbName unchanged. And the NetMomitor chain test must still see PINGPARAM and then NAME reset to "TCP232-3" through the shared Wait.